We now have two calculation engines for 2D measurements, and there is no easy way to check from the project UI that they agree. When a measurement comes out wrong, a developer has to dig through each engine's output by hand. Developers want a menu command in the project window that takes the selected measurements of the sheet on screen and writes both engines' results side by side to an .xlsx workbook, so the two can be compared. The command should only appear in developer mode, not for ordinary users.

The project window builds its menu from a fixed array of path/action tuples, such as "Measurements/Calculate measurement" and "Measurements/Calculate project". It splits each path on '/' and finds or creates the top-level item. Every entry is always shown. I want a compare command that only developers see. The simplest way is to make the array entry conditional on ilLIB.DevMode and put null in otherwise. The loop then skips nulls with a Where filter. This keeps the declarative list in one place, with no second code path that adds items after the fact.

The command takes the current tree selection and keeps only MsrmntRecord nodes whose ParentId matches the sheet shown in m_DocCtrl. That match is needed because the engines calculate against CurDoc, the drawing on screen, so measurements from other sheets would give meaningless geometry. I use m_DocCtrl?.SheetGID so that no open sheet simply yields an empty list. If nothing qualifies, I skip the save dialog and return, the same as when the user cancels it. Otherwise I create a FlexCel XlsFile with two sheets and hand it, together with m_Proj, the ids and CurDoc, to alsaNex.Msrmnt2d.Test. That routine owns the layout: V1 goes on sheet 1 and V2 on sheet 2. Finally I save the file and put its name in the status bar.

A test should use the existing Wide and Volume fixtures, which have to become internal for that. It should run Test on a saved sheet and reopen the file with ClosedXML. It should check that there are two worksheets with identical headers, that the row nesting markers are as expected on each sheet, and that the numeric results of the measurement and instance rows are equal between the two engines.